When my companion gets out of the water to recover in Survive mode, she goes back in as soon as her swim bar climbs back over the 15% limit that sent her out. Her stamina can still be low then, so she is sent straight back out. She should stay ashore until she can actually swim on.

Today, when she is not swimming and her mode is Survive, the out-of-water branch keeps her in Survive only while `stam.SwimFrac <= sinfo.Limit`. Once the swim bar passes the limit she goes back to Normal and swims toward the player. Stamina is not part of that check, though. A separate rule, probably the one further down keyed on half of max stamina plus one, can then trip again as soon as she enters the water. The result is a loop: she gets out, goes back in, and is sent out again. I will make the stay-out condition match that rule. She stays in Survive while the swim bar is at or under the limit, or while `stam.Stamina < stam.MaxStamina * 0.5f + 1f`. That way she leaves only when neither condition would send her out again. Reusing the same threshold, rather than choosing a separate recovery margin, keeps the two rules from disagreeing. I still need to confirm that the rule below really uses exactly this value.

For the test, the stamina check now clears after the swim bar does. The Survive → Normal log line should therefore report "stam 51/100" where it used to report the swim bar. After one more second, there should still be only a single Normal → Survive entry, which shows she was not sent back out.